When I ask for the last "install" record of a product, I sometimes get nothing back, or the wrong data, if an "uninstall" record was saved after it. The lookup should only consider records whose action is exactly the one requested, so a newer uninstall never hides the install before it. Lookups for actions other than "install" should work too. Subkey names should be written and read the same way on any machine culture. Registry handles opened while saving should also be released. This matters because tools that read back install details after an uninstall currently get empty values.

SaveInstallInfoToRegistry writes one subkey per action under Software\Alnodex\Install\<product>. The name is the local time formatted as "yyyy.MM.dd_HH:mm:ss", a space, then the action. GetLastActionFromRegistry walks the product's subkeys, lowercases each name, and keeps those that Contains(_strAction). From those it takes the newest parsable timestamp. It then reopens the subkey by rebuilding the name from that time plus a hardcoded " Install".

The Contains test causes the bug. "uninstall" contains "install", so an uninstall record with a later timestamp wins the scan. The rebuilt name, "<that time> Install", does not exist, and installKey comes back null. The outputs stay empty even though a valid install record is there. The hardcoded suffix also means a lookup for any other action rebuilds the wrong name. It only works when the action happens to be install.

I want the match to be on the whole action token, which always comes after the single space. EndsWith(" " + _strAction) does that. I could compare against the second element of the split, but the suffix test fits the existing loop with one small change. I'll rebuild the name from _strAction instead of the literal. Registry names ignore case, so a lowercase action written by the save still reopens correctly. One thing stays as it was: the key name is lowercased but _strAction is not, so callers still need to pass the action in lowercase, as they probably already do.

The other problem is formatting. In a custom DateTime format, ':' is the culture's time separator, not a literal. A machine whose culture uses a different separator writes names that a parse in another culture may not read back. The same applies to the rebuilt lookup name. I'll pass CultureInfo.InvariantCulture on both the write and the rebuild, so the two stay in step, as the comment requires. The parse inside the loop still needs a look to confirm it reads with the same invariant format; if not, it should get the same treatment. This file will probably need a using for System.Globalization if it lacks one. While I'm in the save, I'll close each key I open or create, including the final value key, instead of leaving handles to the finalizer. The behaviour of two actions in the same second sharing one subkey is unchanged.

The test should save a real install with a known user id and version. It should then create an uninstall subkey dated far in the future, e.g. 2099, and ask for "install". It must assert that the user id and version from the install come back. A unique product name and a DeleteSubKeyTree in a finally block keep HKCU clean between runs.